In the first scene's launching app, the sign-up screen's privacy-policy toggle has a plain label with no link. The player-built scene does not give that label the localized "accept the privacy policy" text with its embedded policy link. It also cannot open the link when tapped. The only place this works today is a test that patches the label by hand at runtime. The label should come out of scene building already localized and tappable, sized so the text wraps, so a user can read the policy before accepting it.

BuildFirst creates the launching app and wires a few screens inside it: it adds a LocalizationDropdownHelper to SelectLanguageScreen and sets up the EventsScreen toggles. The _togglePolicy toggle on SignUpEmailPassScreen is left alone. Its TextMeshProUGUI child keeps whatever text it was made with. Nothing localizes it, and nothing handles a tap on a link inside it. The launch test covers this gap itself: it adds a TextLinkHelper, writes a hard-coded string with a link tag, and sets the font size and rect. So the test passes only because it builds the feature on its own.

I plan to move that setup into the builder as a small PolicyLink helper, called right after the EventsScreen wiring and before the launching app is deactivated. It finds the toggle's label with inactive children included, because the screen is not active yet. It sets fontSize 20 and sizeDelta 200×60, the same values the test relies on for its ten-pixels-a-character, twenty-a-line geometry. It then adds a TextProLocalizer with id "lnch.AcceptPrivacyPolicy" and a TextLinkHelper pointing at the label. The localizer fills in the text, and the link URL comes from the localization table, not from code. That table entry probably still needs a check to confirm it exists and contains a link tag. I use the localizer rather than a literal string so each language gets its own wording and link placement. This needs usings for the localizers namespace, the common components namespace, and TMPro.

The test should drop its manual setup, including the TextLinkHelper line and the hand-set text, and then drop the unused components using. It should rely on the built scene instead. It should still pin down that a tap on "policy", at the start of the second line's second cell, opens the link, and that a tap elsewhere opens nothing. Because the localized string now drives the layout, the wrap position depends on the table text matching the geometry the test expects.